The NPC data test that restarts the day across scenes builds its own copy of the split-scene setup. It keeps the managers across loads, loads the master scene and assembles a World with the yard and player by hand. It also presses Confirm and runs the engine twice by hand. Other test files carry near-identical copies of the same code, so they drift apart and are tedious to keep in step. I want this test to use one shared way of doing both things. Its assertions must still hold.

Today the restart test in NpcDataTests does its own setup. It marks every root Transform except "World" with DontDestroyOnLoad and loads "MasterScene" additively. On every sceneLoaded except the master scene, it hand-builds a World with a WorldEventManager set to MorningTime and a SchoolYard room with a RoomEventManager. Under the room go CameraBounds with four edges, an NPCs holder and a Player with BoxCollider2D, Animator and PlayerController. DeathMenuTests has almost the same code, and DayTests keeps private Confirm and Choose helpers. I am moving the keep-and-load step into a World.KeepManagers helper and the press-then-run pair into World.Confirm. On the non-master scene, the test will then call the existing World.BuildWorld(TimeOfDay.MorningTime, Room.SchoolYard).

Reusing BuildWorld is better than extracting this test's own builder, because then every test builds the same world the way the game holds it. The catch is that BuildWorld probably creates more than the old inline code did, such as a face sprite on the controller and possibly other parts. I still need to check that nothing extra changes the principal's conversation or the count of environment actions. The condition is simply inverted: build when the scene is not the master scene. Unlike DeathMenuTests, this test does not filter on load mode, and I am leaving that unchanged.

The test should keep pinning what it already checks. The scenes loaded must be exactly "MasterScene" then "MorningTime". currentActions must be 5, and the last save key must be MorningTime. The principal's node 100 and its line must still show before the two confirms, which run 1 and 3 seconds.